The static field in SelectSpritetUI that holds the text-button object selected for image-and-text content is named `goobj`, and the parameter of SetTextAndTexture that sets it is `_goobj`. Neither name says what the object is for. I want both renamed so the field plainly reads as the key into ARCompileUI's textButDic, with no change in behaviour. This keeps the picker code easier to follow and maintain.

Right now SetTextAndTexture takes an InputField and a GameObject. It stores the field in soundText and the object in the static `goobj`. Later, the click handler for each content entry uses `goobj` to look up ARCompileUI.Instance.textButDic and set ContentObj, ContentName and Volume (the alpha of the content's Image color). So `goobj` is really the text-button object whose dictionary entry gets updated. The name hides that, and next to fields like textureText, aviText and soundText it is confusing. I'm renaming the field to `textButObj` and the parameter to `_textButObj`, which matches the textButDic naming.

This is a pure rename. The field stays private and static, so nothing outside this class can refer to it by name. The method's parameter name can change without touching callers unless some caller uses named arguments, which is probably not the case but is worth a quick search. Every reference inside the class has to change together: the declaration, the assignment, and the three dictionary lookups in the button listener. The lambda reads the static field when clicked, not when created, and that stays the same. There is no new logic to test. A compile plus a manual check is enough: choose an image-text item and confirm the right textButDic entry gets the content and alpha.